During a battle's opening phase, before it reaches the Run state, the background music is simply switched off while other sounds keep playing. The battle should instead open with its own "watching the opponent" music, then move to the regular battle music once the fight is running, so the pre-fight phase doesn't feel silent or unfinished. The battle controller should also keep building against the current names elsewhere in the project, such as the nebula switch's planet state and the memory drain type.

Right now `BattleController.soundFlags` returns `ESoundFlags.ALL & ~ESoundFlags.BGM` while `_scene.state < EBattleState.Run`, and `ESoundFlags.ALL` otherwise. So the music channel is masked out during the pre-fight phase and unmasked at Run. There is no notion of different music for the two phases; the flags can only say "music on" or "music off".

The sound flags look like the point where the sound system asks this controller what may play, so I want to keep that one branch on `EBattleState.Run` and return a named flag set for each phase: `ESoundFlags.Watch` before Run and `ESoundFlags.Battle` from Run on. I'd rather not pick the track in the controller, because a second pass next to the flags would split the decision across two places. Naming the phases in the flag enum keeps the choice declarative. Those two values have to exist in `ESoundFlags`, and whatever consumes the flags has to map them to the right music and probably still allow the non-music sounds that `ALL & ~BGM` allowed before. I need to check that mapping rather than assume it. The comparison stays a strict `<`, so Run and every state after it, including any end states, get the battle set. The doc comment needs rewriting to match.

The other edits keep the file compiling. Elsewhere the nebula switch state is now `SwitchBase.EState.OnPlanet` instead of `InPlanet`. `OnMemorySuppress` takes `EMemoryDrainType` without the `Object.` qualifier, and it has to match the base signature exactly. `ESoldierKind.Capsule` resolves without the `Entity.Data.` prefix. The `FindSoldier` call passes its lambda positionally instead of as `predicate:`, so it no longer depends on that parameter's name. The `ME.Debugger`, `Entity.Data` and `Game` usings look unused after this, but I should confirm that nothing else in the file still needs them.

A test should check that `soundFlags` gives the watch set for every state below `EBattleState.Run` and the battle set for Run and every later state. It should also confirm that the zoom handler still forwards to the nebula switch only when it is in the on-planet state.